The generated company-profile controllers each build the "data-sentencevalues" pairs with a different tuple type: Common.Tuple in some, Common.Row in one, MvcLib.Tuple in another. The pairs for this attribute should be created one consistent way across all of them, so the serialized attribute stays uniform.

Right now this controller fills sentenceValues from formatedwrapper.Values. For each value it constructs a Fenlalio.CommonLibrary.Common.Tuple<string, string> with an empty first item and either the value or an empty string. The list is then serialized with JsonHelper.SerializeToHtmlAttribute into "data-sentencevalues". Sibling generated controllers do the same job with Common.Row and MvcLib.Tuple, so there are three pair types for one purpose. I want them all to go through a single factory, StringHelper.Tuple, in every generated controller. Patching the types one file at a time would keep the spread going.

The element type of sentenceValues has to match whatever StringHelper.Tuple returns. Its declaration probably needs a look, and so does that of dataSentenceValues and string_format_list in the sibling files. If the helper returns a different type, those declarations change too. The important edge case is serialization. Each entry must still serialize to the same JSON shape, an empty first item and the value or an empty string. There must still be one entry per value, in order, because the page script reads the attribute. A test should check the attribute output for a wrapper that mixes present and absent values.